The section-management admin pages run existence and uniqueness checks against the CallalorWzLb table by counting a column named donforid. That column probably does not exist on this table, so editing a section, adding one, reordering or deleting can fail at the database rather than reaching the intended "operation error" or "data already exists" messages. The checks should count a real column of the table, so that a missing id still returns the operation-error message and a duplicate name under the same parent still returns the already-exists message. The same pattern elsewhere in the admin code should be fixed too.

In this file, four places ask AldaRaData.CountCmd for "select count(donforid) from ... CallalorWzLb" before acting. Three of them filter on CallalorId=adminid: the update path, the order path, and the one that builds mysql before the Error_Czcw fallback. They call FunHistoryBack(Beltedor_Allcw.Error_Czcw) when the count is 0. The add path filters on CallalorMc and CallalorDlb, and it calls FunHistoryBack(BeltedorSetTs.Tsxx_Sjyjcz) when the count is above 0. The logic is sound, but the counted column is wrong. donforid is probably not a column of CallalorWzLb, so the statement is likely to throw before any comparison happens, and users see a database error instead of the intended message.

I will count CallalorId instead. Three of the same queries already filter on it, so it is known to exist on CallalorWzLb. Since it is the row id, it should never be null, so count(CallalorId) should equal the row count in every case, and the == 0 and > 0 tests keep their meaning. The new list-management code uses count(*), and that would work too. I am keeping the edit minimal and consistent with the other admin files carrying the same mistake, where the fix is also count(CallalorId). For CallalorGnmk the equivalent change is count(CallalorId), which assumes that table also has that column. That is worth confirming.

Only the counted expression changes. The WHERE clauses stay as they are, and so do the string concatenation, the SqlText call on the name, and the messages. The module admin page and the CallalorGnmk handler need the same replacement. I still need to search the whole project for any remaining count(donforid) or other uses of donforid against tables that lack it.

Tests should cover both outcomes of each check. Updating with an existing id passes and saves, while a missing or non-numeric id yields Error_Czcw instead of an exception. The same holds for the ordering path and the fourth check. Adding a name that already exists under the same CallalorDlb yields Tsxx_Sjyjcz. The same name under a different parent is accepted, and so is a brand-new name.